This code no longer compiles against the updated licensing library. LicenseState now folds its failure states into a single Invalid value. The name LicenseType also resolves to a different type in the Dalnovik namespace. It should build again and still show the invalid-licence message.

The error-message switch here sends LicenseState.FUBAR and LicenseState.NoSigningKey to LicenseResources.InvalidLicense. The licensing library now probably exposes only LicenseState.Invalid for those cases. That makes those case labels fail to compile, so I collapse them into one Invalid case that yields the same resource. The other licensing module does the same by dropping Tampered in favour of Invalid. The remaining cases, such as Unregistered, should keep their messages.

The LicenseType problem comes from C# name lookup. Inside namespace Dalnovik.Adx, members of the enclosing Dalnovik namespace are searched before the file-level using directives. So a LicenseType declared in Dalnovik wins over the licensing one. Fully qualifying every use would work but is noisy. I would rather put a using alias inside the namespace block, because an alias there is found before the enclosing namespace. A test should check that an Invalid state still maps to the invalid-licence message.